Loading a Modbus adapter's settings sets the port 2 parity selection in two separate places, once for the RTU model and again inside the RW-only block. It should be set in a single place covering both models, matching how saving already treats them.

Right now the load code assigns madap.port2_parity to Port2ParityComboBox.SelectedItem under a MODBUS_ADAPTER_RTU check. It then does the same assignment again as the first statement of the MODBUS_ADAPTER_RW block, before the port 3 fields. The behaviour is correct, but the duplication hides the rule. The save side already states that rule: RW and RTU store the item text, and MODBUS_ADAPTERMB_RW maps the selected index through ParityInd. Two copies also invite drift if one branch is edited later. So I'll widen the existing condition to RW or RTU, as the save code does, and drop the copy in the RW block. I'm not adding a new helper.

For RW the order stays the same. Parity is still set before Port3CheckBox and the port 3 rate and parity. The MB_RW load path isn't touched here and probably has its own ParityInd-based handling. I should still confirm that. A test should load an RW and an RTU adapter and check that the port 2 parity combo shows the stored text, that the RW port 3 fields still load, and that MB_RW behaves as before.